Several UI scripts use cryptic or confusing local and field names. In the age display script, the text component field is called `Age`, the same name as the world's age property it shows, which makes the code hard to read. Rename these to descriptive names without changing any behavior.

The age display component keeps a field called `Age` for its RTLTextMeshPro child. It also reads `GameData.world.Age` and keeps a local `age` counter, so there are three names that differ only by case or qualifier. The update path checks `GameData.world.Age != age` and then writes to `Age.text`, which reads as if it writes to the world object. Renaming the field to `ageText` states that it is the label. The OnEnable null check, the GetComponentInChildren lookup and the text assignment all have to follow the new name. The field is private, so the rename should not reach outside this class, though I will still check that nothing else refers to it.

This belongs to a wider cleanup of one-letter and vague names. Examples are `svc`/`go` in the leaderboard, `o`/`r` in the easter egg dialog, `c` in the characteristics bar, and `d`/`nV`/`x` in the refill script. Behavior must stay the same. The rename does not change serialized data or inspector references, because the field is not public or serialized. A quick check is that the age label still shows "صفر سالگی" at age zero and still runs its enter animation when the age changes.